The segment entries in the journal manifest report the wrong record count: every segment after the first shows the running total of all records persisted so far, not just its own. Each segment's count should cover only its own records, so that the manifest stays accurate for recovery and inspection.

When a segment rolls over, the writer calls AddSegmentInfo with m_persistedRecords. That field is a lifetime total. The final flush path passes the same total, so a second segment reports the records of both segments. I'll keep a base value that I capture at each rollover and pass m_persistedRecords minus that base at both call sites. Resetting m_persistedRecords itself would probably break anything that reads it as a total, which is why I'm not doing that.

A test needs both segments finalized by FlushAndWait, and that exposes a second issue. FlushAndWait resets m_drained and then wakes the thread, so it can be released by a drain that doesn't cover everything published before the call. I'll record a drained-through sequence after each completed drain. The wait then loops until that reaches the PublishedSequence captured at entry, respecting the remaining timeout. The test should use a 256-byte segment, a long flush interval and 16 appends, then check that the counts are exactly 8 and 8.